This control throws a NullReferenceException when it is cleaned up or has its visibility toggled while its root node is missing, for example when setup never completed or the node was already destroyed. Cleanup and visibility changes should quietly do nothing in that case, and no exception should be raised.

Right now Cleanup calls UnityEngine.Object.Destroy on this.rootNode.gameObject without checking anything, and only then calls base.Cleanup. SetVisible does the same when it calls this.rootNode.gameObject.SetActive(visible). If rootNode is null, both methods throw. That can happen if the control is torn down or hidden before the root node is created, and probably also after a failed setup path such as SetupSymbols returning false. In Cleanup the throw is worse, because base.Cleanup never runs and the base class is left half torn down.

I'll put a plain null check on rootNode around each access. Cleanup must still call base.Cleanup in every case. If the root node never existed, then no spawned items were parented under it and there is nothing to destroy. I'm using Unity's overloaded != null, which also treats a root node that Unity has already destroyed as null. A test should call Cleanup and SetVisible(true) and SetVisible(false) on a control that was never set up, confirm that nothing throws, and confirm that base.Cleanup still runs.